The checks that reject an online application in an unsuitable operating state no longer match the runtime state types. The application state (Run and so on) and the operating-state flags (flow trace, forced I/O, simulation, breakpoint triggered and others) are now separate enums. The validation still masks `OperatingState` with members of the application-state enum, so it mixes two unrelated types and no longer compiles or means what it should. Each flag check should test the operating-state flags. The same error messages should come up for flow trace or a wrong operating state.

Right now the validation loop takes `oa.OperatingState` and masks it with `ApplicationState.FlowTraceActive`. It then tests a long run of `ApplicationState.*` members: OutputsDisabled, ForcedOutputs, SimulationActive, Undefined, InputsWritable, InputsDisabled, PersistenceDataChanged, ForcedInputs, InsertWritable, ResetActive, OutputsWritable and ReadOnlyKanelActive. A nonzero result adds `Strings.ErrAppIsFlowEnabled` or `Strings.ErrAppIsInWrongOperatingState` to `stError` and sets `bError`. The property is an operating-state bitfield, so masking it with the application-state enum is a type mix-up. `ApplicationState` now holds run states such as `Run`, and the flags live in a separate `OperatingState` enum.

The fix is to qualify every one of these flag members with `OperatingState` instead. The member names stay the same, and so do the control flow, the messages and the `> 0` tests. I could cast both sides to an integer to keep the old names compiling. That would hide the same confusion the type split is meant to stop, so I won't. One edge case: the `> 0` comparison only holds if the enum's underlying type is such that a set high bit still reads as positive. That is probably fine, but I should check what the underlying type is.

Other places need the same cleanup. The stack-frame lookup elsewhere now compares against `ApplicationState.Run` and `OperatingState.BreakpointTriggered`, and I should search for any leftover `ApplicationState.<flag>` or `OperatingStates.*` uses. For tests, I'd set each flag on its own and assert that the right message appears: the flow-trace message for FlowTraceActive, and the wrong-state message for each of the twelve others. A clean state should give no error from these checks.